Today the 3D view can only show or hide annotations one feature at a time, by naming the features to change. If I want every feature point and feature annotation on or off together, there is no single call for it, and callers would have to walk the scene themselves. I want a way to toggle the annotations for whole groups of feature types at once, or for everything. It should skip groups that don't exist yet, and it should report failure rather than throw.

Right now the Hoops helper has ShowOrHideFeatureAnnotations, which takes parallel lists of segment identifiers and feature names and toggles each one. Nothing enumerates what actually exists in the scene. Feature points sit directly under ToolGrid.RootSegmentKey, while every other feature kind sits one level deeper, under the FEATURES subsegment. So a caller wanting "all" would need to know that layout. I'll add a ShowAllAnnotations overload taking a list of HoopsSegmentKeyIdentifier. For each distinct type it resolves the group segment the same way. It skips the type if the subsegment is null or of Type.None. It then lists the child segments' names and hands them to the existing ShowOrHideFeatureAnnotations, with the type repeated once per name. Reusing that routine keeps the per-feature logic in one place instead of duplicating it.

A second overload, taking only the bool, builds the type list itself. It always includes FEATURE_POINT, then reads the subsegment names under FEATURES and keeps those that Enum.TryParse accepts as HoopsSegmentKeyIdentifier. Discovering the groups from the scene, rather than hardcoding every feature enum value, means new feature kinds are picked up without edits. Unknown segment names are simply ignored. Distinct() guards against a caller passing the same type twice. A null result from ShowSubsegments is treated as an empty array.

Errors follow the file's pattern: the list overload logs the message and stack trace through LogError and returns false, and returns true otherwise. A test should cover several cases: an empty scene returns true with no effect; a root with only feature points toggles those; features under FEATURES groups are all reached; and an unparseable group name under FEATURES is skipped without error. Callers such as view-model menu handlers still need a look to wire this in.